Dynamic help misbehaves with list-like controls and context menus. When several items of the same TreeView, ListView or ListBox are activated, each activation hooks the container's selection event again, so one selection change fires the help handler several times. For a ContextMenuStrip, walking up the UI element hierarchy goes through its Control parent, which is wrong for a popup menu. Selecting an item should raise help exactly once per change, however many of its siblings are mapped, and context menus should resolve to a sensible parent.

AddEventsForUIElement attaches lvi_SelectedIndexChanged to the owning container when the element is a TreeNode (TreeView.AfterSelect), a ListViewItem (ListView.ItemSelectionChanged), or anything whose GetUIElementInfo parent is a ListBox (SelectedIndexChanged). The existing comment says callers guard against double activation through MapItem.Assigned. That guard is per element, though, and every node or item of one container is a separate element. Activating five nodes of one TreeView therefore adds five handlers to the same AfterSelect event, and a single selection runs the help logic five times.

The cheapest idempotent fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached is a no-op, and delegates built from the same instance method on the same target compare equal, so the container ends up with exactly one subscription. A per-container "already hooked" set would also work, but it adds state that has to be cleared when the container is unhooked. The plain Control branch keeps its per-call behaviour because MapItem.Assigned already covers it. I'll reword the comment to explain this split. Any removal path that detaches these handlers probably needs a look, because one removal now clears the single shared subscription even if sibling items are still active.

In the parent lookup, the Control branch comes before the ToolStripItem and MenuStrip branches, so a ContextMenuStrip returns Control.Parent. For a popup that parent is usually unrelated to what the menu belongs to. I'll exclude ContextMenuStrip from that branch so it falls through to the later checks. Which of those later branches it then hits, if any, still needs checking. A test should activate several nodes of one TreeView, ListView and ListBox and assert that the handler fires once per selection, and should check the parent resolved for a ContextMenuStrip.